The harbour tests stop short in two spots. After the jobs board closes, nothing checks that Red Bay, which the issue discovers and deliveries may target, appears on the sea map. In the tavern, nothing checks that a hired captain's trait shows its name and description. Both should be pinned so regressions surface.

In the jobs-board test I close the board, wait, and assert that the HarborGameManager state is Idle. The test ends there, so whether Red Bay actually reaches the sea map is never checked. I can extend it by clicking SailAway, waiting, and showing the screen, then asserting the output contains ", RedBay, ". Keeping the commas on both sides stops a longer name that merely contains RedBay from matching. It probably assumes the map lists harbours as a comma-separated run with Red Bay somewhere in the middle, which is worth a quick look before relying on it.

In the tavern test, after ForHire0 is opened, I only check the Name and Level text. I'll click the first trait sprite under the CaptainPanel. Then I'll assert the Text field starts with the bold name from db.Captain.Traits[0].Trait, followed by the "----" separator and a description that begins with "A ". Reading the name from the database rather than hardcoding it keeps the test working whichever trait was chosen when the captain was created. Both checks stay inside the existing tests, so no new setup is needed.